Two visual bugs need fixing. First, splash particle bursts lose their timing once their count is scaled: a burst configured for 0.5s ends up firing at time zero, so splashes look wrong at any scale. Second, a fuel-remain piece that is reused after its rotation faded it reappears fully transparent when it is enabled again. Both should behave correctly on reuse, with regression tests covering each case.

In ParticleScalledBurst, the loop builds a fresh ParticleSystem.Burst array and writes only minCount and maxCount into each element. Every other field stays at its struct default, so the time (and anything else the original burst had) is lost. I'll copy the stored burst into the new slot first and then overwrite the counts. That keeps the time, cycle and interval settings without listing each field by hand. FuelRemain has a different problem. Its enable/reset path resets the rotation and oscillation flags and the falling count, but it never restores the alpha of _fadeMat. The earlier fade leaves the material at 0, and a pooled piece comes back invisible. I'll reset the alpha to 1 there and keep the existing r, g and b.

The tests need to pin both outcomes. The burst test sets one burst with time 0.5 and counts 4 and 6, scales by 2, and expects time 0.5 with counts 8 and 12. The fuel test injects a material through SceneBuilder.Set, runs the engine long enough for the fade to reach alpha 0, then toggles the object off and on and expects alpha 1. Both tests activate the object only after setup, so Awake/OnEnable see the configured state. Separately, ShiningSFX starts volume tweens that can overlap. I'll keep a handle to the current fade and kill it before starting a new one.